Extension UI elements reach the owner's attribute store through a member named `nd`, which tells readers nothing and is hard to find in code. Extension code should reach that store under a clear name, `Configuration`, while saving and restoring attributes exactly as they do now.

Today the slider's establishAttributes returns at once when hasSave is false. Otherwise it registers a number attribute through getOwner().nd.addNumber, converting the value and the minimum and maximum to Int64. retrieveAttributes reads back only when hasSave is set and nd.has(Id) is true. It converts the stored long back to T and clamps it into Value. The logic is sound; the problem is the opaque member name. The pin code, button, enable/disable, screen, device melt group and slot-text extensions use the same member, so the rename has to cover all of them in one go. A wrapper alias would keep `nd` alive and leave two names for one thing.

The name `Configuration` is already taken by the object that offers ApplyConfigurationItemValues. That object moves to `ConfigurationController`, and the test host's Apply follows it. Other callers of either name still need a look. Tests should confirm behaviour is unchanged. A slider value should round-trip with its limits, and a stored value outside the limits should come back clamped. A missing key should leave Value as it is, and hasSave false should register nothing.